Several edit-map behaviours misfire. Dragging a selected building or a multi-selection crashes when input comes from a mouse (editor or desktop), because only touch input is read. Rotating or centring a multi-selection uses a wrong middle point, because the selection bounds only ever reflect the first building. Selecting a row of walls at the map border throws an index error. Buildings in the Normal state skip the work that runs after the state switch in their loop. The lowest-level hero throne is picked wrongly. All of these should behave correctly, with mouse input working the same way as touch.

The two drag paths in EditMapManager, for a single selectedBuilding and for the architect-mode whole selection, read Input.touches[0].position without checking anything. With a mouse there are no touches, so indexing the array throws. I'll use the first touch when Input.touchCount is above zero and otherwise fall back to Input.mousePosition. The touch position is a Vector2, so it needs a Vector3 cast for the conditional to type-check. I prefer this to a separate mouse-only branch because ScreenToMap, the BuildingDraggedOffset correction and HandleMouseDrag stay exactly as they are. Only the source of the screen point changes.

In the multi-selection routine, selectionMinCoordinates and selectionMaxCoordinates both start as copies of the first building's map position, and nothing widens them afterwards. selectionMiddlePoint is therefore always derived from one building, whatever the selection spans. The fix is a single pass over selectionList that lowers the minimum and raises the maximum on X and Y independently. Starting from the first building's values is fine, because that building is also part of the scan. The middle-point formula stays as it is, since it was written for real bounds. The code already reads selectionList[0], so it probably only runs when the list is non-empty. I'll check that guard is there.

SelectRowOfWalls walks outwards from a wall and indexes map at testedPoint plus the wallOffsets. Near an edge those coordinates leave the array. I'll add a small helper that returns null for out-of-range coordinates. The existing checks already treat null as "no wall", so the walk ends cleanly at the border. The helper bounds both axes with WIDTH, which assumes the map is square. I need to confirm that against the map's dimensions before relying on it. I considered catching the exception instead, but an explicit range check is clearer and cheaper.

In the state switch, the Normal case uses continue. That jumps to the next iteration of the enclosing loop, so anything after the switch never runs for normal buildings. Every other case breaks out and falls through to that code. The intent is clearly "nothing special for this state", so break is the right keyword here. I still need to read what follows the switch, to be sure it is meant to run for normal buildings too.

The hero-throne tracking is wrong in two ways. lowLevelHeroThroneBuilding is reset to heroThroneBuilding on every pass, which throws away the previous minimum. The comparison also runs against heroThroneBuilding, not against the current candidate. I'll seed lowLevelHeroThroneBuilding from heroThroneBuilding only while it is still null, and compare against the candidate's hero level. When the candidate has no hero, the condition stays false, as before. A throne with a hero is always taken over a null candidate. One possible catch: if this code is not inside a loop over buildings, the null-seeding makes no difference. I'll confirm how it is called and whether the field is reset between map loads.

Tests should cover these cases. Dragging with zero touches must not throw and must use the mouse position. A selection spanning several tiles must produce a middle point from its true bounds. Selecting walls that touch each border, including index 0 and WIDTH minus one, must work. A Normal-state building must still get the post-switch processing. With thrones holding heroes at levels, say, 5, 2 and 3, the level-2 throne must end up selected, whatever the iteration order.